When a user blanks out a text box on these forms and presses Enter, the form still hands back the old value. It should hand back an empty value, so that clearing a field really clears it. Otherwise a deliberate blank cannot be told apart from an untouched field.

Today a box that is left empty, or filled with only spaces, is treated as "no change": the form keeps whatever the caller stored before it was shown. On the BELLENO2010J form, upl comes back as "OLD SECOND LINE" after the user empties that box, even though upk still carries the typed "PAID IN FULL" and upo is "Enter Key". The same thing happens with the DESCRIPTION on TPSJUNK4, GreetingName on BELLENO0100A, and the first line of TPSR0100. The probable cause is shared field-copy logic that skips blank input instead of writing it back. The fix belongs there rather than in each form, and I still need to find that code.

The shape of what the tests assert should stay: typed values still come back, and the key name is still reported. Only the blank case changes, so upl should trim to "". The test name should say "Clears" instead of "Keeps". An all-space entry should count as blank. Because trailing space is trimmed, the tests cannot tell whether the stored value is padding or truly empty.